The setup controller spells out its configuration key names as string literals: the default connection string name, the ConnectionStrings, UpdatesDirectory, ServerUpdatesDirectory and ImageDirectory sections, the LicenseServer setting, and the default database name placeholder in the fetched script. Other code reads the same keys, so a rename or typo in one place can silently break setup or updates. A few names are also misspelled or unclear, such as isContainarized, deativationResponse, a server-updates-directory constant, and a credentials string called win. I want every key name to come from one shared source and the names fixed, with no change in behaviour.

The setup action decrypts the incoming SetupData and checks ContainerDetector.IsRunningInContainer(). In a container it takes the "DefaultConnection" connection string from configuration. Otherwise it builds one from the submitted server, database and credentials. It then compares that value with the configured one. When not containerized, SaveSettings writes the connection string under "ConnectionStrings"/"DefaultConnection" and writes the client updates, server updates and image directories under their own top-level keys. GetDbScriptAsync reads "LicenseServer" to find where to fetch the database script, then replaces the literal "AgileDB" in it with the chosen database name. Every key here is typed inline, even though Generic already defines SECTION_LICENSE_SERVER, SECTION_UPDATES_DIRECTORY, SECTION_IMAGE_DIRECTORY and SECTION_CONNECTION_STRINGS with the same values.

That duplication is the real problem. The updates controller reads _config["UpdatesDirectory"] to find the update XML and MSI files, and SaveSettings writes that same key. If one side's spelling ever drifts, setup reports success while updates return NotFound. I will route every lookup and write in this controller through Generic constants. The updates controller gets the same treatment for its UpdatesDirectory reads, so writer and readers share one definition. The default connection name and the "AgileDB" placeholder also go through Generic, as SUB_SECTION_DEFAULT_CONNECTION and DEFAULT_DATABASE_NAME. Those two values must be exactly "DefaultConnection" and "AgileDB", and the script replacement is case-sensitive, so I will double-check both strings. I could have dropped the literals in favour of a typed options class bound from configuration. That is a bigger change than the goal needs, because SaveSettings writes through AppSettingsService by section and key name. Using constants keeps that API untouched.

While I'm here I will fix the names. isContainarized becomes isContainerized. The local win in GenerateConnectionString only holds the user id and password, so credentials describes it better. The connection string it produces stays byte-for-byte the same: server, database, credentials, then TrustServerCertificate=true. In the licenses controller, deativationResponse becomes deactivationResponse. It is only a local, so nothing outside that method notices. The Generic constant SECTION_SERVER_UPDATES_DICRECTORY is renamed to SECTION_SERVER_UPDATES_DIRECTORY, and its value stays "ServerUpdatesDirectory". Renaming a public constant breaks every reference to the old spelling. I need to search the solution for it and fix any other users, or the build fails.

The containerized path matters most for the connection name. There, setup depends entirely on GetConnectionString returning the configured value, and a wrong constant would give null. The null-forgiving operator would then hide that until the comparison or the init call runs. The non-container path writes the same name, so both paths must agree, and a single constant makes sure they do.

Tests should pin down that nothing visible changed. SaveSettings should still write to ConnectionStrings:DefaultConnection, UpdatesDirectory, ServerUpdatesDirectory and ImageDirectory. GenerateConnectionString should produce the same string for a given SetupData. A script containing "AgileDB" should come back with the submitted database name in its place. The updates endpoint should still find its files in the directory that setup saved.